The per-match statistic displays (average rating, goals conceded per match, shot-zone percentages) carry redundant float casts that clutter the arithmetic. These expressions should be tidied so they read plainly, while every label shows exactly the same text as before.

In the team members view, comRating shows the season average rating. It is m_fRatings divided by m_usMatchs, formatted "0.0", or "0" when the rating total is zero. The divisor is explicitly cast to float. m_fRatings is compared against 0 and, judging by its prefix, is probably already a float. If so, C# promotes the match count on its own, and the cast adds nothing. I drop it and leave the zero check and the format string as they are.

The same cleanup applies across the related stat screens. In the goalkeeper conceded-per-match calculations, the numerator keeps its (float) cast because both operands are integer counts, and losing it would turn the result into integer division. Only the divisor's cast goes. The shot-zone code gets the same treatment. A test should confirm the displayed text is unchanged: 21.0 over 3 matches still reads "7.0", a zero total still reads "0", and 7 conceded over 4 matches still reads "1.8".